The user configuration tests never check that a saved configuration with several tutorial entries comes back intact. A dictionary holding more than one key could lose or mix up values on reload unnoticed. I want coverage proving every tutorial state survives a save and load.

The test class already has helpers, Write to persist a UserConfiguration and LoadWritten to read back what was stored, and other tests cover cases like empty or broken files. What is missing is a case where Tutorials, a SerializableStringDictionary, holds more than one entry. Custom serializable dictionaries often handle a single element fine but break on the second one. The reader might stop after the first element, or keys might get paired with the wrong values. So a one-entry check is not enough.

I only need a new Fact, no production change. It builds a dictionary with "compose" → "shown" and "sign" → "later" and writes a configuration with an account id and email. It then loads it back, asserting through Single that exactly one configuration returns. It should pin down each key mapping to its own value, so a swap or a dropped entry fails the test.